The test for cancelling a spell in a map battle after a duel played as the second player sets up its own hosting program by hand. It launches the process, picks a port and wires the environment, all inside the progress tests. The scenario should live with the online tests and reuse their duel setup, so that it stays simple and consistent with the other duel tests.

In the progress tests, SpellCancelledInAMapBattleAfterADuel does its own setup. It picks a random relayPort, starts "dotnet start.dll" with redirected input and output, and gives that process its own player prefs file and Photon port. It then drives the process through a small lambda. The online test class probably already has a duel(bool) helper and an other() channel for this, so the process handling is duplicated. I'll move the scenario into the online tests as SpellCancelledInAMapBattleAfterADuelAsTheSecond. It starts with duel(false) and checks that GOM.playerFaction is 1. It ends the duel by feeding IOMsg.endgame into GOM.thisGom.getMsg, the way the host's message would, then waits and enters the battle through ProgressTests.toBattle. For that, toBattle has to become internal. The System.Diagnostics and System.IO usings in the progress tests then likely become unused.

The test needs to pin down three things. After the first press of the firebolt's Spell button, activeSpell[0] equals its hand index. After the second press, it is -1. No "Exception" text reaches Console.Out while that second tap runs, so I capture the output only around that press. I call BattleTests.circle on whichever index is not the firebolt, so the circle doesn't take the firebolt's slot.